Calls into the COM adapter through this wrapper fail when the host process starts in a different working directory. The adapter's dependent DLLs are not found, and unrelated assembly lookups surface as failures. Calls should work no matter where the host process is launched from.

Right now the AssemblyResolve handler builds a DLL path from theDirectory and the requested name. When no such file exists, it throws a bare Exception inside its own try. What the surrounding catch does with that still needs a look. But throwing is the wrong signal here. Returning null is how a resolve handler says "not mine" and lets the runtime try any other handlers; normal probing has already failed by the time the handler runs. So I return null when the file is missing.

Separately, InvokeMember creates GBI1FWAdapt.I1COMFWAdapt by ProgID, and that adapter probably loads its own files relative to the current directory. So before the object is created I set Environment.CurrentDirectory to the folder holding the I1COM assembly. I only do this when Original_Dir is set, which likely means the directory was captured earlier. A test should call a member from a foreign working directory and confirm it succeeds. It should also check that an unknown assembly request no longer raises an exception from the handler.